Two HTTP helper methods in MivoTro.Views each store their result in a temporary local just to return it on the next line. This adds noise without purpose. They should return the value directly, with behaviour unchanged, so the code reads more cleanly.

Both helpers do the same thing. Inside a using block around client.GetAsync(uri), they call response.EnsureSuccessStatusCode(), read the body, and put it into a local named result. One method deserializes the body into DtoUserInfo with JsonConvert. The other keeps the raw string. Each then returns result straight away. The local has no debugging or branching role, so returning the expression directly is the simplest form. Changing the using block or the async shape would be out of scope for a tidy-up.

Behaviour stays the same. The return still happens inside the using block, so the response is disposed only after the awaited read and deserialization finish. EnsureSuccessStatusCode still runs first, and a null from JsonConvert passes through exactly as before. No callers need to change. A test that checks the returned DtoUserInfo and string for a successful response, and the exception for a failing status, should keep passing.